Several scripts use misspelled or vague local names. Examples are `joitSpeed` in the engine-sound Update, `camerNewPos`, `_particalSystem`, `newXBaunds`, `resultPostion`, and the throwaway `gecici` and `temp` in level management. They make the code harder to read and search. I want them spelled correctly and named for what they hold, with no change in behaviour.

In MotorSesi.Update I take the absolute value of `wj.jointSpeed` into a local named `joitSpeed`. I multiply it by `ArttirmaAzaltmaMiktari` and clamp the result between `DusukHizSesSeviyesi` and `YuksekHizSesSeviyesi` to get `AracSesi.pitch`. The typo doesn't affect the maths, but it hides the connection to `wj.jointSpeed`. The same `joitSpeed` typo appears in the camera-control script, so fixing only one of them would leave the project inconsistent. I'm renaming it to `jointSpeed` and updating the single use in the pitch calculation. I'm leaving the outer `Mathf.Abs` and the clamp as they are, because this is a rename and not a cleanup.

In the same sweep I'm fixing the other misspellings across files. For `gecici` and `temp` I'm choosing names that say what they hold: `enuzakmesafe` for the furthest distance reached, and `acikbolum` for the unlocked-level count. I'm also updating the comment that refers to `gecici`. All of these are locals or private fields, so no serialized Inspector fields get renamed and no scene data is lost. The only thing to check is that the project compiles and each script behaves exactly as before.